The random sound picker in the RoadCrossing play-sound component can pick an index one past the end of audioList when Random.value returns exactly 1, which is the top of its range. That throws instead of playing a sound. In that case it should play the last clip.

Right now the clip index is Mathf.FloorToInt(Random.value * audioList.Length). Unity's Random.value is inclusive of 1, so when it lands on 1 the index equals audioList.Length, and indexing the array throws. With four clips a value of 0.6 gives floor(2.4) = 2, which is fine. A value of 1 gives 4, which is out of range. The guard above already ensures the tag is set and the list is not empty, so Length - 1 is always a valid index here.

Another option is to switch to Random.Range(0, Length), but I would rather keep the current distribution and only clamp the one bad value with Mathf.Min against audioList.Length - 1. That leaves every other value picking exactly as it does now. I'll also update the comment so it states the value-1 case.

The test should seed Unity's random state so the first Random.value is 1, then assert that "clip3" plays. The current test only asserts that the played clip is in the list, so it should become that exact check.